Several tests need the component's event thread held while they check what happens to a second session or to pending state. Each of them does this by hand. It sets a public gate on a RecordingSession, navigates the first session to SE38, and waits for "RequestEnded SE38". Later it sets the gate to let the thread go. This setup is copied across many test files and is easy to get wrong. Holding and releasing the event thread should be one clear, reusable step on the recording session, so tests say what they mean and cannot misuse the gate.

Right now RecordingSession exposes a public ManualResetEventSlim named Gate. OnEventRequestEnded waits on it after it records "RequestEnded" plus the current transaction. Each test creates a closed gate itself, calls WellavexEnvironment.NavigateTo with the session id and a URL cloned to SE38, and waits with Shell.WaitFor until the session has "RequestEnded SE38". Only then does it go on and later call Gate.Set(). The three steps belong together. If the navigate or the wait is left out, a test either never blocks the thread or races it. The session id is also typed a second time, for example "C:1", even though the session already knows its own SessionId.

I'll make the gate private. In its place I'll add HoldEventThread, which takes the base WellavexUrl. It creates the closed gate, navigates this session's SessionId to url.Clone("SE38"), and waits for the SE38 request end. ReleaseEventThread sets the gate. Passing the URL in, rather than keeping it in the session, lets callers keep their own Url constant. In this file both places that hold the thread become a single call, and both Gate.Set() calls become ReleaseEventThread(). The other test files that copy this pattern change the same way. Some of them used a To("SE38") helper, which becomes new WellavexUrl(Url) followed by the same internal clone. That probably gives the same target, but it is worth a quick look.

The order matters. The gate has to exist before the navigate, or the SE38 request end could pass before there is anything to wait on. Release assumes a hold came first, so calling it without one would dereference null. That's fine for tests. The assertions themselves stay the same. C:2 gets no MainFrame commands while the thread is held, and Joule integration reaches C:2 only after release. So the tests keep pinning the same behaviour, only with less setup.